In More Statistical Information, checking a column to see which balls repeat from one drawing to the next goes wrong on the last drawing in the range. That drawing has no next drawing to compare with. Column checks should only compare real consecutive pairs of drawings and report just those repeats.

In frmStats, the checked column box (C1 through C6) sets Passed_Column_Number. A loop then walks numbers_looped_index from 0 up to FormMain.lstAllNumbers.Items.Count - 1. Each row is read through Val from AllNumbers and compared with the row after it. On the final pass the "next" row is one past the last loaded drawing, so the comparison uses data that is not part of the range. Depending on how AllNumbers is sized, that is probably either an out-of-range read or a comparison against an empty or stale row. Either way the result is wrong.

The simplest fix is to stop the loop at Count - 2, so that every index has a real successor. The comment should then say that each row but the last is compared. I prefer this to a per-iteration guard inside the loop, because the bound states the intent directly.

With a single drawing, the loop runs zero times. I should still check that the code after the loop copes with an empty result.

A test should load three drawings that all share ball 01 in the first column and check C1. It should then see that the results list starts with the "Column: 0   01,-----" entry and holds only the expected number of lines.